In SoundsManager, the sound-effect methods are packed onto single lines with their braces inline. Every other method around them, such as MusicOn, uses the normal multi-line brace style. This makes the class inconsistent and harder to scan, and it makes future edits to a single method noisier. The methods should follow the file's usual style, and what they do should stay exactly the same.

Right now the class exposes nine public wrappers, from PlayUIButtonClickSound through PlayTokenEnterSound. Each one simply calls PlayEffect with its own clip field: uiButtonClickClip, toggleClickClip, coinCollectionClip, coinClip, chatPopUpClip, killClip, diceThrowClip, playerStepClip and tokenEnterClip. They are written as one-liners. MusicOn and the code just above them use braces on their own lines, so the block sticks out. The problem is purely one of formatting, not behaviour. I'll expand each method into the standard layout with a blank line between methods to match the rest of the file.

I could fold them into one method that takes a clip or an enum. That would change the public surface, though, and these methods are probably wired to UI button events in the inspector or called by name from gameplay scripts. Renaming or merging them would break those bindings. So I keep every name, signature and body unchanged, including odd plurals like PlayDiceThrowSounds. Tests don't really apply to a formatting-only change. A quick compile and a play-mode check that clicks and dice sounds still fire is enough. Other files touched alongside this one probably deserve a look to confirm they are also style-only.